The compliance trade code no longer builds against the updated shared trade and utility libraries. The token request and the response-code check must compile and behave as before: a response code of C00030001 still triggers a token refresh and a retry, and the stored token is replaced only on a successful reply that carries data.

Today SaveRspInfo reads returnCode\key through the generic GetPropertyValueRecursion<string>. GetToken passes a fresh Result<GetTokenRsp> to ExcTrade as an out argument. Both signatures have changed in the libraries: GetPropertyValueRecursion is no longer generic and probably returns object, and ExcTrade now takes its result by ref. The bare name Result also seems to clash with another type now, so I write it as Compliance.Entries.Result everywhere, including the generic argument to ExcTrade. The sibling compliance class and the ERP token code need the same qualification. The base class's GetHttpData and PostHttpData calls need the same switch to ref.

Because the argument is now ref, the instance created before the call is what stays in rst if ExcTrade does not assign it. That instance is not null, so the null check no longer guards rst.returnCode.key, and ExcTrade's failure path still needs a look. I keep string.Equals with a non-generic return value. If the return is object, the check probably still compares by value when the value is a string, but I should confirm that.

A test should pin down three things: C00030001 leads to GetToken and RetryCount = 1, the token is replaced only on C00010000 with data, and any other outcome keeps the previous token.